The Awake method of the loading screen is hard to follow. It looks up a GameObject it never uses, keeps a configPath temporary that only feeds one line, and reuses configFullPath for the Settings.plist path. Its tables are called dataCheck and dataCheckFA, which say nothing. I want this cleaned up so it reads clearly, with no change in behaviour.

Right now Awake calls GameObject.Find("M_Loading/M_Loading") into bcDll and never touches the result. It builds the Config.plist path in two steps through configPath. If that file exists, it loads it into dataCheck and reads "FullScreen" into isFullScreen. It then overwrites configFullPath with the Settings.plist path, loads that into dataCheckFA and reads "Language". Reusing one variable for two different files is the main trap, because a later edit could easily read the wrong path. I will drop the unused Find call, since only bcDll held its result. I will build the config path inline, rename the tables to configData and settingsData, and give the settings path its own settingsPath variable rather than reusing configFullPath.

The existence checks, the casts, the else branches and the calls around them stay exactly as they are. That means a missing file or a missing key still behaves as it does today. This is the same tidy-up as the renames in the BG and Help scripts. Nothing outside Awake should depend on these locals, so there is nothing to test beyond checking that FullScreen and Language still come out the same.